The launcher's scene-building code is split into parts (settings, downloads, account), and each part carries its own copy of the same small builders. These make blank placeholder textures for a widget, the Prev/Next page-turn arrows of a list window, and a yes/no popup template. The copies differ only in name, so a fix to one can silently miss the others. I want one shared version of each that every part uses. The settings screens must keep building exactly what they build now: the same names, sizes and components.

Right now the settings part has three private copies of its own. Every settings bar entry, including the ones under "Right", gets its `SettingEntry.textures` from `SettingsTextures(2)`, which returns new 2×2 `Texture2D`s. The Wi-Fi, Bluetooth and controller windows each call `SettingsPager`, which adds a "PageTurn" panel 1000 wide and 60 high, with 60×60 "Prev" and "Next" buttons and a `PageTurn` component. The Wi-Fi window also builds its "WifiConfirmPopup" inline: 800×500, 200×80 "yes" and "no" buttons, and `PopupYesNo`. The downloads part does the same things under its own names (the pager inside `DownloadsScroller` and an inline "DownloadsYesNoPopup"). The account part has `AccountTextures` and `AccountYesNoTemplate`.

The duplication comes from how the code is laid out. `LauncherStart` is one partial class spread over several files, so a private static helper in any one part is already visible to all of them. Each part avoided a name clash by adding its own prefix, and that left parallel copies that differ only in names and comments. The downloads font walker, `DownloadsFonts`, is in the same state, with its size fixed at 32.

I could keep one part's helper and have the others call it. But `SettingsPager` or `AccountTextures` would then be a settings or account name used across the whole launcher. The better home is beside `Panel` and `Assign`, which every part already relies on, with neutral names. So the shared part gets internal builders for blank textures, the page-turn panel and the yes/no template, and a font helper that takes the size as an argument. The pager takes a width because `DownloadsScroller` passes its own; the settings windows pass 1000. The popup takes a height even though every current caller passes 500, so a future shorter popup does not need another copy. In this file, the three windows call the shared pager with 1000, the Wi-Fi popup comes from the shared template with 500, the entries use the shared blank textures with a count of 2, and the private `SettingsPager` and `SettingsTextures` go away.

The child names need care. `PageTurn` looks up "Prev" and "Next", and `PopupYesNo` looks up "yes" and "no", so the shared builders must keep those exact names and the same sizes, or the components will probably fail to find their buttons at runtime. The texture helper must still allocate a new array and new textures on every call, so entries do not end up sharing one array. The `confirm` object must still be returned as a `GameObject`, because later Wi-Fi code probably hands it to `WifiScrollControl`. That use needs a look so it keeps working.

The same switch is needed in the downloads and account parts. Their private helpers should go too, so no part keeps a prefixed copy. Nothing outside `LauncherStart` should have called these private helpers, but a search for the old names after the move is cheap and worth doing.

A test should build the settings scene and check the result. Each settings entry should have a `SettingEntry` with two non-null textures. The Wi-Fi, Bluetooth and controller windows should each have a "PageTurn" child 1000 wide with "Prev" and "Next" buttons and a `PageTurn` component. "WifiConfirmPopup" should carry `PopupYesNo` over "yes" and "no" buttons at 800×500. Running the same checks against the downloads and account templates would confirm that the shared builders produce what each part used to build.